When a listed challenge asks for a faster status refresh, the status poll ignores it and always waits the normal interval, so status changes for active challenges show up late. The next poll should follow the shortest interval any listed challenge asks for, and polling should continue when no challenge is listed.

Today `OnStatusesReceivedTask` calls `StartStatusRequestTask` once per entry in `Statuses`, using that entry's `GetUpdateIntervalMode()`. After the loop it calls it again with `RequestSendInterval.NORMAL`. The comment says the post-loop call decides the next poll, so `StartStatusRequestTask` probably replaces any pending task; I still need to check that. Either way, the per-challenge requests are wasted, and the interval the poll ends up using is always NORMAL.

I'll start from the NORMAL interval, take `Mathf.Min` with each status's interval inside the loop, and call `StartStatusRequestTask` once after the loop. The `GetCurrentRanking` calls stay as they are. With no statuses, the interval stays NORMAL, so polling still continues. Using the minimum also means a mode that maps to an interval longer than NORMAL cannot slow polling down below NORMAL. A test should check three things: a single schedule per reply, a short-interval status giving the short interval, and an empty list giving the normal one.